In the Goal component, the loop that decides whether the first cat to reach the goal is also the last one uses a one-letter loop variable, `s`, for each entry of `Players`. That makes the nested position and cat-type checks hard to read and review. The loop variable should say what it holds. The goal logic and its results must not change.

In the goal handling, I record the x position of the cat's parent that triggered the goal in GoalPlayerPosition. I then walk every GameObject in Players. For each active one, I clear LastFlag if it sits left of that position. If it sits at exactly the same x and its Player_A TypeOfCat is smaller than the goal cat's, I clear LastFlag as well. The variable `s` carries none of that meaning, and it appears in several places across two separate activeSelf checks. Readers have to scroll back to the foreach to remember what it is.

I'm renaming it to `player`, which matches the collection it comes from. The alternative of restructuring the two back-to-back activeSelf blocks into one is tempting, but it would mix a behavioural-looking edit into a pure naming cleanup, so I'm leaving that structure alone. I'm also keeping the exact float equality comparison as it is. I need to check that `player` doesn't collide with any field or local already in scope in this method. This belongs to a broader pass of clearer local and field names elsewhere in the project. A test, if one exists, should confirm that LastFlag outcomes are identical: false when an active player is further left, or at the same x with a lower TypeOfCat.